The economy test class, like the other test classes, refers to an internal job numbering in its summary comment and in every test name. Examples are J11_SkinShopBuys… and J16_QuestsShow…. Those numbers mean nothing to anyone reading the suite or a test report, and they tie the tests to a planning list that isn't part of the code. The summary and the test names should describe only the behaviour under test (shop, wardrobe shop, garderobe, roulette, cases, quests), so the suite can be read and grown without that outside context.

Right now the summary on EconomyTests reads "Jobs J11-J16 (shop, wardrobe shop, garderobe, roulette, cases, quests)". Each [Fact] method carries a prefix: J11 on the skin-shop and watch-and-test tests, J12 on the wardrobe/get-coins test, J13 garderobe, J14 roulette, J15 free case, J16 quests. The rest of each name already says in full what the test checks, for example SkinShopBuysWithMoneyUnlocksAfterVideosAndSelects. So the prefix adds nothing but a pointer to an outside list. It also makes test reports and filters read like ticket numbers.

The fix is to drop the "J1x_" prefix from each method name and rewrite the summary to list just the areas covered. I considered keeping the numbers in a comment, or grouping by trait instead. But a comment would keep the same meaningless link, and the areas are already clear from the class name and the test names. Plain descriptive names are the simplest fix. Both J11 tests lose the same prefix. Their remaining names differ (SkinShopBuysWithMoney… and WatchAndTestPlaysOneRound…), so no two methods end up with the same name in the class.

The same numbering runs through the sibling test classes, so they get the same treatment. SettingsMenusTests names J17, J18, J19 and J31 in its summary. ServicesTests names J20-J23. OnlineTests names J24-J30, and its Start helper mentions "J22, over HTTP" for the start banner. That helper comment should instead say the banner is downloaded over HTTP. SinglePlayerTests has J1-J10 in its header comment and prefixes on its test methods. Its Launch doc says the banner download is "J22's", which should become a plain note that the download has its own test. Once this is done I should search the test project for any remaining "J" plus number references, including any test filters or run scripts that select tests by the old names. Any such filter would quietly stop matching.

Behaviour doesn't change. Only identifiers and comments do, and the test bodies stay as they are (Boot.Start, Engine.Run, Open/Click and the asserts). What needs confirming is that the suite still compiles and finds the same number of tests, each under its new name, with the same results as before. No new test is needed. The check is that discovery lists, for example, QuestsShowProgressAndPayCoinsOrDiamondsOnceWhenDone and FreeCaseSpinsTheRouletteAndTheNextComesSixHoursLater, and that nothing still refers to the job numbers.